The matching tests have no coverage for how a user reaches the arena. Opening the arena choice and pressing its battle-arena button should land on the arena's top screen. That screen fetches the user's class and the arena's stage. For a user new to the arena it should also show the tutorial slides. After the slides are closed, the battle button should open the battle choice with the arena's stage and cost. Without a test, a break anywhere along this path from the local server through the UI goes unnoticed.

The existing tests in this class drive screens through the local server. They open a modal, send "OnClick" to named children and poll `LocalServer.RunUntil` until the active screen or top modal reaches an expected state. Nothing yet follows the arena flow. I want one end-to-end test on a fresh `NewInstall`, so the user is new to the arena and the tutorial slides should appear. The test opens `PopupArenaSelect` through `UIManager.ShowModal`, waits until it is READY, and clicks "BattleArena". It then waits for both `ScreenArena` as the active screen and `PopupSlideHelp` as the top modal. Checking both in one wait shows that the class and stage fetches finished and that the tutorial decision was made.

For the data itself, I check that `PvPSystem.Instance.PvPPlayerData.ClassInfo.ClassUpCondition` is 3. A concrete value proves the class reply was parsed rather than left at a default. The 3 presumably comes from the local server's stub data, which I still need to confirm. Next I hide the slide modal and wait for `arena.IsButtonPressed` to clear. Clicking "Battle" while the screen still holds its busy flag would probably be ignored. If it times out, the failure message prints `arena.Status`.

Finally I click "Battle" and wait for `PopupPvPConfirm` to be READY. I assert that the "Random/Cost" label reads "5", which ties the popup to the arena's stage data. These child paths and the 5 cost must match the prefabs and server data, so I need to check them. Timeouts of 10 and 20 seconds are shorter than the 30 seconds of the existing test above. No production code changes; this is coverage only.